The argument checks in this matcher go through the old `Guard.NotNull` helper, while the rest of the FTP client is moving to one shared guard utility in the licensing namespace. The matcher should use that common utility so argument validation is consistent across the library and the old helper can eventually be retired.

FtpItemFuncMatcher checks its arguments in two places. The constructor rejects a null func, and Matches rejects a null ftpItem before calling the delegate. Both checks call `Guard.NotNull`. The project is replacing that helper with `GuardAgainstUtility.IsNotNull` from `Limilabs.FTP.Licensing`. RegexMatcher, SearchValidation, LocalSearch, RemoteSearch and other classes are moving the same way. I could leave this file on `Guard` for now, but then the project would have two null-check helpers. I would rather keep it on the single utility everyone else uses.

The fix is small. I add the `using Limilabs.FTP.Licensing;` directive and swap both calls, keeping the same parameter names as the message argument. The matching logic itself stays the same: it still delegates to the stored func. I still need to check what exception type and message `IsNotNull` throws compared with `Guard.NotNull`. A test should pin down two things: a null func or a null ftpItem still makes the call throw, and a valid item returns whatever the func returns.